Rendering an invoice analysis report to PDF fails silently: when the render throws, the exception is swallowed and the caller gets back whatever byte array the method returns. That could be null or empty, and no error is shown. PDF rendering should report failures to the caller the same way Excel rendering already does, so broken reports are noticed.

The PDF rendering method wraps its work in a try block whose catch on Exception is empty. Execution then falls through to return renderedBytes, which is probably still null when rendering failed. The Excel method does not catch at all. It calls Report.Render directly, and its comment says that, unlike PrintToPdf, render errors propagate to the caller. So the two output formats behave differently, and the PDF failure is hidden from callers who then write or attach an empty result.

I am rethrowing with a bare throw inside the existing catch rather than deleting the try/catch. That keeps the original stack trace and leaves the structure in place in case logging is added there later. Since the Excel comment describes the difference between the two methods, it has to change to say the behaviour is now the same as PrintToPdf. Callers of PrintToPdf that relied on getting a return value even after a failure now receive an exception instead; they still need a look. A test should make the report render fail and assert that PrintToPdf throws rather than returning.